POS tree lists do not resolve their reference type the way the other POS controls now do. Products, textboxes and grids look up the POS_ATTRIBUTE_REFERENCE parameter one common way, but the tree list load and save paths still use an older return type and an older parameter class name. Tree lists should get their ReferenceTypeID from the same lookup as the other controls. That keeps attributes and bindings saved under a tree list keyed the same as those read back, and lets the code build against the current parameter API.

Tree lists fetch the POS_ATTRIBUTE_REFERENCE parameter for ePOSAttributeReference.POS_TreeList in three places: loading a single row, loading the list, and saving. The save path reads the ID right after the insert, and the attribute and binding inserts in the same transaction then use that value. Each of the three places declares the result as clsParam and passes ReturnTypes.WithValue. The other POS control classes are moving to ReturnTypes.NumField1 for this same parameter. Code elsewhere (clsProductStyle, for example) already declares GetClass results as cls_Param and calls shared helpers like GetParam on clsParam. So clsParam is probably the helper class, not the type GetClass returns, and WithValue is probably no longer the agreed return type.

I will change all three call sites the same way: declare cls_Param and pass ReturnTypes.NumField1, matching the sibling classes. The load and save paths must stay identical, or a saved tree list's attributes would be keyed under one ReferenceTypeID and searched under another. The list loop repeats the lookup for every row even though the comment says the result never changes. I could hoist it out of the loop, but that is a separate concern, so I leave the per-row call as it is for this fix. I still need to check that NumField1 picks out the POS_TreeList entry correctly for this parameter, and that no other tree list code still refers to clsParam or WithValue.

A test should load a tree list, single and as a list, and save one. It should assert that ReferenceTypeID equals the POS_TreeList entry's ID, that it matches on all three paths, and that it differs from the IDs products, textboxes and grids get.